The network enumerator reads its current network and network list by casting raw byte offsets (20 and 8) into the struct and unwrapping GCHandles inline. The same happens for adapter lists in the device enumerator. This is brittle and hard to read, and it breaks silently if the layout changes. Access should go through the struct's named fields and existing root accessors, and the redundant casts should be dropped.

Today NetworkEnumerator_GetNetwork reads an int at offset 20 of the enumerator, wraps it in an IntPtr, casts it to GCHandle and takes its Target. The network-list lookup does the same at offset 8. The root helpers already do exactly this: NetworkRoot_Get takes a NetworkRoot pointer and returns the WrapiNetwork. So I can pass &self->network, and probably a matching NetworkListRoot_Get with &self->network_list. That ties the access to the field names instead of hard-coded offsets. It also moves the assumption of a pointer-sized int handle out of these call sites and into the root helpers. I should check that the NetworkEnumerator struct has those fields and that they sit at the offsets the old code used, 20 and 8, so behaviour stays the same. The device enumerator's adapter-list access changes the same way through AdapterListRoot_Get and &...->adapter_list.

While I'm in the file I'll drop the noise casts. NetworkCount is probably already an int, so the (int) cast goes, but I should confirm its type. The byte comparisons in IsWpaSuiteSelector compare fine without (int) because byte promotes to int; the check still compares the first three bytes to 0, 80 and 242 and returns 1 or 0. A test should enumerate networks and confirm that the same network object and count come back. It should also confirm IsWpaSuiteSelector still accepts that 0/80/242 prefix and rejects anything else.